The MacSec domain classes read their attribute metadata (the "…Static" descriptor objects for AutoStart, MacSecKayConfig, OnFailPermissiveMode, OnFailPermissiveModeTimeout, SakRekeyTimeSpan, and the matching ones in the crypto-algorithm config) through the object instance, as if each object owned its own copy. This metadata describes the type, not any single object, and should be shared by all instances. The descriptors should be wired to that type-level metadata so the code builds cleanly and behaves the same, with no per-object copies and no change to how the descriptors act.

Today each lazily built descriptor getter on MacSecProps, such as the ones for AutoStart, MacSecKayConfig, OnFailPermissiveMode, OnFailPermissiveModeTimeout and SakRekeyTimeSpan, creates its PrimitiveDescriptor or aggregation descriptor on first access. If IsInitialized is false, it calls Initialize with the owner, the matching metadata object, and the flags true and false. The aggregation one also gets a factory that builds a MacSecLocalKayProps for this object. The metadata object is read through this, as in this.AutoStartStatic, which treats it as an instance member.

That metadata describes the attribute of the class, not any one object. So I am making the "…Static" members real type-level members, which probably happens in the class declarations elsewhere. C# then refuses to reach a static member through an instance reference. Every access has to go through the type name instead: MacSecProps.AutoStartStatic and its siblings here, and MacSecCryptoAlgoConfig.CapabilityStatic, CipherSuiteConfigsStatic and ConfidentialityOffsetStatic in the crypto config class. I could keep an instance wrapper that forwards to the static member and so avoid touching the getters. But that keeps the misleading instance-looking surface and adds a layer for nothing. Qualifying by type name says what the member really is.

The getter logic itself stays as it is. The null-coalescing creation, the IsInitialized guard, the true/false arguments, the MacSecLocalKayProps factory and the 0 to 4 bounds on the cipher suite list all keep their current form. Only the source of the metadata argument changes. The descriptor instances are still per object, and that is right, because they bind to this. One thing still needs a look: whether anything else, such as a subclass, a test or generated code, uses these members through an instance or overrides them. If so, it needs the same type-qualified access, or the build fails. I also need to check whether the other MacSec classes follow the same pattern.

A test should build a MacSecProps and read each descriptor property. It should check that each descriptor's metadata is the same object as the type-level member, and that two instances share that metadata but not their descriptors. It should confirm the MacSecKayConfig factory still yields a MacSecLocalKayProps owned by the right parent. For the crypto config, the cipher suite list should still enforce its 0 to 4 bounds.